In the scenario list, two toolbar buttons are named in code as if they reload and flush, and one of them calls a method named for exporting. What they actually do is move the single selected scenario one row up or one row down. The names mislead anyone reading or changing this part of the editor and make the move handlers easy to break. The button variables and the move-down method should be renamed to say what they do. Nothing the user sees or can do should change.

Today the toolbar builds two buttons called `reload` and `flush`. Each is 26 wide and starts enabled only when `selections.Count == 1`. The `reload` click handler moves the selected scenario one place up and keeps it selected; its own comment says row 0 cannot move up, and it checks `selections[0] > 0` before calling `ScheduleSolution()`. The `flush` click handler calls `Export()`, but the body of `Export` moves the selected scenario one place down and only acts when `selections[0] < scenarios.Count - 1`. So the code names describe neither button, and a method called `Export` silently reorders the list. That is the whole problem. The behaviour itself is fine.

I'll rename `reload` to `moveUp`, `flush` to `moveDown`, and the local function `Export` to `MoveDown`, and update every reference. That means the two click hookups, the three branches of the selection-changed handler, and the two `TableCell` entries in the toolbar row. The enable logic stays exactly the same. A single selection enables both, and several selections or none disables both. Button order in the row stays the same too. I considered pulling the inline move-up logic out into its own function so it matches `MoveDown`. That is a separate refactor, though, and keeping this to a pure rename makes it easy to review.

The tooltips and icons still point at `INDI_ACTION_TOOLTIP_RELOAD`, `INDI_ACTION_RELOAD_ICON`, `INDI_ACTION_TOOLTIP_FLUSH` and `INDI_ACTION_FLUSH_ICON`. Those constants live in `CalleVik.NameSpace.SaveScenario`, so renaming them would reach into other code and resources. I'm leaving them alone here. Whether their text and images actually say "move up" and "move down" is worth a separate look.

This is a local rename, so the compiler does most of the checking. Any leftover `reload`, `flush` or `Export` reference in this scope will fail to build. Renaming `Export` has one risk: another caller in the file may use it and expect a real export. I need to search for it, and if anything else calls `Export`, that code is probably already wrong and needs its own attention. The whitespace in the move-up handler mixes tabs and spaces. I won't touch it, to keep the change focused.

Behaviour should not change, so the tests should pin down what already happens. With one scenario selected at row 0, clicking the move-up button does nothing. From a middle row it swaps the scenario upward and keeps the same scenario selected. Clicking the move-down button on the last row does nothing, and elsewhere it moves the scenario down and keeps it selected. Both buttons are enabled with exactly one selection and disabled with zero or several. A test should also confirm that clicking the move-down button never triggers any export path.